The colour switch (the FarbSwitch dialog behind the btn_FarbSwitch ribbon button) replaces one theme colour with another across shapes, but it leaves table borders alone. If a table cell's border uses Akzent 1 and I switch Akzent 1 to Akzent 3, the fills and text change while the borders keep the old colour. The tables then look inconsistent and have to be fixed by hand. Borders that use the switched theme colour should follow the switch, whether it applies to this slide only or to all slides. Borders in other theme colours should stay as they are.

In the FarbSwitch code, the table branch already walks every cell. It loops tabspalte over the columns and tabzeile over the rows of PPT.ActiveWindow.Selection.ShapeRange(1).Table, but the inner body is empty. So the code visits each cell and does nothing there. That is the whole cause: the table border colours are never touched. I will put a call to tabRahmenFarbe(tabspalte, tabzeile) inside that loop. It should check each cell's borders and move any that carry the old theme colour to the new one. I need to confirm that tabRahmenFarbe reads ObjectThemeColor per border, compares it with the chosen source colour, and leaves every other border untouched.

I am keeping the fix inside the existing double loop instead of writing a separate pass over the table. The loop already has the right bounds, Columns.Count and Rows.Count. It is also already placed where the rest of the table handling happens, so the borders pick up the same slide-only or whole-presentation scope as everything else. One thing still needs a look: the table comes from the active selection rather than from the shape currently being processed. If the switch runs over several slides, that lookup may not point at the table being handled. I am not changing it here, but I will check it when I read tabRahmenFarbe.

There are a few edge cases. Cells whose borders are not theme-coloured must not be converted. A cell can have different colours on different sides, so each side has to be judged on its own. Merged cells may report the same border more than once, which is harmless because setting it twice gives the same result.

On the test side, two existing tests in FarbfensterTest repeat the same dialog script. Each casts the form to BrasaVio.FarbSwitch, optionally checks radio_dieseFolie, clicks pres_Color5 (Akzent 1), clicks the target swatch, and presses btn_OK. I will pull that into a private helper, Akzent1_wechseln. It takes a function that picks the target swatch from the dialog and an optional nurFolie flag, and it still returns the list from Antworten so the existing tests can keep asserting on it. The two existing tests then shrink to one line each, using pres_Color16 with nurFolie and pres_Color17 without it. Their expectations stay the same.

The new test, Farbwechsel_tauscht_Themenfarben_der_Tabellenrahmen, closes the default presentation. It writes a small presentation file to the temp directory containing one slide with a 2×2 table shape (type 19) and opens it. It sets the top border of cell (1,1) and the top border of cell (2,2) to Akzent 1. As a control, it sets the bottom border of cell (2,2) to Akzent 2. It then switches Akzent 1 to pres_Color17 on this slide only; the neighbouring test already shows that this swatch maps to Akzent 3. After clicking btn_FarbSwitch, both top borders must read msoThemeColorAccent3 and the bottom border must still read msoThemeColorAccent2.

Using two different cells proves that the loop covers more than the first cell. Using two sides of the same cell proves that only the matching side changes. Together they pin down both the iteration and the colour filter.